The pit-status rules compare status IDs against bare numbers: 1000, 2000 and 3000. Readers cannot tell which status is meant without checking the status table. The checks should name the statuses they mean (active, reserve, nonactive), and the allowed transitions must stay exactly the same.

In the status-change link, the validity check allows a new status only when a pit is set and the new status differs from Owner.OldStatus. Two more conditions follow. Moving to 3000 requires an existing old status with ID 2000. Moving to 1000 is allowed unless the old status is 3000, and a null old status counts as allowed. The same bare numbers appear in the pit-selection links for dump, return, preparation and transfer, and in the calc-list code that builds the active system and sums capacity. So 1000 is Active, 2000 is Reserve and 3000 is Nonactive. I'll refer to them by those names on PitStatus throughout, rather than keeping literals and adding comments, so all files stay consistent.

The null-handling must not change. OldStatus can be null when a pit has no current status, and the existing comment says that counts as neither 2000 nor 3000. Tests should show the following: a pit with Reserve can go to Nonactive, a pit with no status cannot, and a Nonactive pit cannot go straight to Active.